The monster's approach logic in ActForTimer carries a leftover intermediate value that only multiplies the elapsed fraction by one, plus stray blank lines. It reads like unfinished tuning and clutters the code. I want it tidied with no change in how the monster approaches.

When dieTimer is below GameBalancing.dieTimerShowMonster, ActForTimer computes percentThroughTime as the fraction of that window already used up. It then copies it into targetPercent multiplied by 1f and passes that to SetSpriteWidthTarget. The multiply does nothing, so targetPercent is just a second name for the same number. I could keep the variable as a hook for a future scale factor, but an unused hook suggests tuning that does not exist. Passing percentThroughTime directly is clearer and gives the same result. The Approaching state, the speed boost of five times appearSpeed while FacePlanting, and the Retreat branch all stay as they are.

This is part of a wider cleanup pass, probably aimed at compiler noise. It also drops an unused local in MenuManager and a probably redundant long cast on the score submission. A test only needs to confirm that the sprite width target for a given dieTimer is unchanged.